Charging reservations has several faults. A booking's long-stay rule setting never reaches the charge calculation, so bookings flagged to force it are priced without it. When conference charging is requested but the master booking has no valid conference, the run throws instead of billing someone. Non-accommodation items saved with a quantity record the line total as the amount but keep a single unit's tax. A stay whose arrival and departure fall on the same date fails and stops the whole run. Charges should be correct, and the run should finish.

I am fixing four separate faults in the charging code. When the charge info is built from a reservation, IsTempStorage, DoSave, IsQuote and ReservationRates are set, but ForceLongStayRule is never copied, so the rate logic probably never sees it. I copy it from pRes like the fields around it. In the master/conference allocation, with ChargeConference and pAllocateMaster set and a conference ID of 0 or less, conferenceRes stays null and reading AgentID from it throws. Rather than look the conference up again or reject the booking, I require conferenceRes to be non-null in that condition so control falls through. According to the comment, the pAllocateMaster case then charges the master, but I still need to look at the else branch to be sure that is the path it takes.

For non-accommodation products, Amount is multiplied by Quantity before SaveNew because the saved row holds the line total and not the unit price. Tax1 is left as the unit figure, so tax and amount no longer match. I scale Tax1 by Quantity in the same place. I also need a look at whether any other save path already multiplies tax, so that nothing gets doubled.

When the agreed accommodation total is spread over the nights, the code divides by the number of days between departure and arrival. A same-day stay gives zero, the division throws, and the catch ends the whole run. I divide by the larger of that count and one, so a same-day stay counts as one night and is charged the full total. Negative day counts also become one, which only needs noting.

Tests should cover a 3000 total over 3 nights giving 1000, a same-day stay giving the full total, conference charging with conference ID 0 billing the master, Tax1 scaled by quantity, and ForceLongStayRule reaching the charge info.